Retrying the ghost mini-game currently stops every running DOTween animation in the scene, not just this game's own. Animations owned by other objects, such as those started by the cabinet system, freeze or vanish whenever the player hits retry. A quick retry also silently drops the game's success or failure ending, so OnSucceed/OnEnd or OnBadEnd never fire, and the reset leaves imageA solid white instead of its normal starting look. Retry should end only this game's own animations, still deliver its pending outcome events, and leave the images as a fresh round expects.

Today the two sequences this game builds, the success banner grow-and-shake and the fail flash on imageF, are plain DOTween.Sequence() calls with no target. The only way the restart code can stop them is DOTween.KillAll(), and it does that in two places in the reset path. KillAll wipes every tween in the scene, so unrelated objects lose their animations on every retry. Because a plain kill does not complete anything, a retry before the banner's 0.5 s scale plus 0.3 s shake skips OnSucceed and OnEnd. A retry during the three 0.6 s red/white loops skips OnBadEnd in the same way.

My plan is to give both sequences this component as their target and replace each KillAll with DOTween.Kill(this, true). Scoping by target is the narrowest change: I don't need extra fields to hold the sequences, and other objects' tweens are left alone. Passing complete=true jumps each sequence to its end state and runs its OnComplete. That is what I want: a fast retry still reports the outcome, and imageF ends back on white rather than stuck mid-red. I could store the sequences and kill them one by one, but targeting keeps this consistent with the sibling games getting the same treatment.

The imageA reset also changes. Right now it forces imageA to white. GameFlow starts from clear, flashes it white, and returns it to clear, so the reset should set Color.clear to match the state GameFlow expects at the start.

One edge case: completing runs the OnComplete callbacks synchronously inside the restart, so whatever listens to OnSucceed, OnEnd or OnBadEnd now runs before the UI is reinitialised. Those listeners probably need a look to make sure they tolerate that. Tests should check three things: a tween on an unrelated object keeps playing across RestartGame; a retry during the fail flash fires OnBadEnd exactly once; and imageA is clear after the reset.